When the debugger is paused at a breakpoint, a later Continue or step choice is ignored by the interpreter for the instruction it is on. "Set next statement" and edit-and-continue also fail to take effect right away. After the user resumes from a pause, execution should follow the new step mode and the moved instruction pointer, so the debugger behaves as the user expects.

Right now the interpreter loop reads ctx.DebugStepLinenumber and ctx.DebugStepIp before it calls RaiseBreakpoint for a breakpoint flag. The step-over check then uses these stale values. So if the user pauses on a breakpoint and then chooses Continue or a step, the decision about stepping on that same instruction still follows the state from before the pause. `ins` is also fetched before the pause. If the debugger moves ip while paused, the old instruction still runs. My fix is to read the step fields after the breakpoint raise, and to re-fetch `ins` from program.instructions[this.ip - 1] after the step check. The loop fetches an instruction and then increments, so ip - 1 is the instruction that runs next.

That convention means the set-next-statement code must store ctx.ip as index + 1. Both the first match and the last-match-in-function loop need this, to agree with how the edit-and-continue mapping sets ip.

A test should cover three cases. First, setting the next statement to line N while paused runs line N's first matching instruction next, or its last matching instruction inside the current function when there are several matches and a current function. Second, choosing Continue at a breakpoint does not raise a step break on the same instruction. Third, a step chosen at a breakpoint is honored.